The field that decides whether the next UFO raid is a UFO1 or a UFO2 is named `ufo_type`. That name suggests it holds a kind of UFO, but it actually holds a probability from 0 to 1 that the next raid is a UFO2. Anyone reading or tuning the spawn logic is misled by it. The field should be named for what it stores.

When `ufo_timer` runs out, the spawn logic draws `UnityEngine.Random.Range(0f, 1f)`. If the draw is greater than `ufo_type`, it spawns a UFO1 and raises the value by 0.1, capped at 1. Otherwise it spawns a UFO2 and lowers the value by 0.1, floored at 0. `ResetUFO(true)` sets the value back to 0.5. The field's doc comment and an inline comment both have to explain that `ufo_type` is "the chance of a UFO2", which shows the name doesn't carry its meaning. I'm renaming it to `ufo2_chance`. That keeps the 0–1 probability reading and says which outcome the value favours. A neutral name like `ufo_bias` would still leave the direction ambiguous.

This is a pure rename, so behaviour must not change. The comparison, the 0.1 steps, the clamps and the 0.5 reset all stay exactly as they are. The inline comment can drop its explanation of what the field means and keep only the alternation rule. The field is public, so other code may read or write `ufo_type`. I'll search the project and update every reference, including any serialized data or scenes that use the old name. A test should fix the reset value at 0.5 and check the ±0.1 stepping and its clamping at both ends.